The fee receipt screen has no test covering the card charge that appears when a fee is paid by credit card. A receipt paid by card should show the swipe charge set for that payment type, plus the card service tax on that charge, and the total should be rounded. Without a test, a regression in what the cashier sees or collects would go unnoticed.

I want a test that pins the card-charge figure on FeeReceipt for a credit-card payment. The charge comes from a formula in MstSwipeCharge keyed by PayTypeId, and the service tax comes from ModMain.gvarCardServiceTax. I don't know for certain how the form reads or evaluates that formula, so I'll verify it against the form code. My reading is that "FM >= 1000,2;0" means 2% when the amount is at least 1000 and nothing below that. With a receipt amount of 1500.00, the charge should be 30. Tax at 18% on that is 5.40, so 35.40 in all. I expect txtCardCharge to show "35", which probably means the form rounds or truncates to a whole rupee. The assertion fixes that display.

The test owns its fixture. It deletes and reinserts the row for pay type 5, and it saves and restores the global tax rate in a finally block, so other tests keep their state. It follows the existing pattern: log in, open the form, set add mode, pick the organisation, fee structure and payment type, then read the field.